Weighted random tower picks in the store are slightly off: the first tower comes up a bit more often than its weight says and the last a bit less. Each tower should win exactly weight/total of the draws so that the deck weights mean what designers set.

Today RandomTower builds its roll with Mathf.RoundToInt(total * Random.Range(0f, 1f)), which gives 0..total inclusive. Rounding gives the two end values only half a bucket each. Each tower then wins while random <= towerInt. Value 0 (half a bucket) plus 1..w0 all go to deck[0], so it gets about w0 + 0.5 buckets. The last tower loses the half bucket at total. The bias is small but it affects every draw, and it matters most for low weights. The same pattern sits in RandomTowerSpawner and TowerDeck, so I fix all three the same way.

Patching the rounding on its own would still leave the fuzzy float endpoints. The clean form is the integer Random.Range(0, (int)total), whose upper bound is exclusive, with a strict random < towerInt. That gives total equally likely values, and exactly weight of them fall to each tower. total is cast to int here, probably because it is stored as a float, so it still needs to equal the integer weight sum. When total is 0 the integer Range returns 0, and with an empty deck or all-zero weights the method returns null, as the doc comment says. A test should check the boundaries, for example with weights 3 and 7: draws 0 to 2 give the first tower and 3 gives the second. It should also check that each tower's frequency over many seeded draws comes out near weight/total.